In TransformRecord's replay start, turning off physics reaches the Rigidbody in a roundabout way: it calls GetComponent(typeof(Rigidbody)) and then reads .rigidbody off the result, three times over. It is hard to read and repeats lookups for no reason. The same physics settings should be applied through the direct rigidbody accessor.

When DisablePhysics is set and the GameObject has a Rigidbody, the replay start sets useGravity to false, isKinematic to true and detectCollisions to false. Each line does its own GetComponent(typeof(Rigidbody)), then dereferences .rigidbody on the returned Component. That takes us straight back to the same Rigidbody, so the detour adds nothing except an extra lookup per line and noise. I'm making the same cleanup in the ball setup in PlayerController, where the ball's gravity and kinematic flags are set, and in stateClick, where the collider is scaled down to zero. Main_Menu gets the similar transform.parent.transform cleanup.

The MonoBehaviour's own rigidbody accessor refers to the same component, so behaviour should not change. The existing guard still checks that a Rigidbody exists, so the direct accessor only runs when there is one. A test should confirm that starting a replay with DisablePhysics on leaves the body non-gravitational, kinematic and non-colliding, and that without a Rigidbody nothing throws.